Registering a drive into the database reports too much. Every insert that fails, and a failed commit, pushes a message to the form through Invoke. On drives with many files, a run with many bad rows floods the message area and keeps crossing over to the UI thread. I want registration to skip bad rows quietly and carry on. The type patterns should no longer be checked in a separate pass before the drive is read; an invalid pattern should simply end that drive's run without storing its rows. Matching cleanup is wanted in the search side.

Right now the registration routine reads the type patterns from textBox6 through textBox12 into txrb1 to txrb7. It also reads textBox3 when checkBox61 is ticked. Before going further, it compiles each of them as a Regex in a try. An ArgumentException is reported through del_mes and mes1_kansu with code 2, and the method returns. Later, inside the row loop, each INSERT into table1 sits in its own try, and so does tran.Commit(). Both catch blocks send e.Message to the form through Invoke and then continue.

The per-row reporting is the problem. Each failure is a cross-thread Invoke onto the form, so a drive with many rejected rows spends its time on messages and buries anything useful. I will drop the Invoke calls from both catch blocks and change them to a bare catch (Exception), so the loop and the commit path keep going as they do now, only silently. I will rewrite the comment above the INSERT so it says failing rows are dropped without a message.

For the patterns, I will remove the up-front validation loop instead of keeping it quiet. An invalid expression will then throw where the pattern is actually used, outside any try, which ends the method. The transaction is never committed, so the drive's rows are discarded. The comment above txrb2 has to say exactly that. It should not claim the problem is "reported below". Whatever calls this routine probably needs a look, to see how an exception escaping from it is handled.

The trace listener setup currently removes any listener named "console" and adds a fresh named one. I will go back to adding a plain TextWriterTraceListener on Console.Out. Each drive processed in the same run will then add another listener, so console trace output may repeat. That needs checking before relying on trace output. The search-side files get matching trims: the separate limit and offset try blocks are merged into one, the delete helper stops catching, and a leftover command assignment is removed.

A test should confirm three things. First, a row that violates the table still lets later rows be inserted, and no mes1_kansu call happens for it. Second, an invalid pattern in one of the type boxes leaves no rows from that drive in table1. Third, a valid empty pattern still matches every name.